The simulator can show its screen zoomed by a whole factor, but pictures from the picture manager have no matching enlarged form. At zoom they need to scale with the screen and keep sharp, blocky pixels rather than turning blurry, so the zoomed view stays faithful to the device.

Today the picture manager helpers in WindOINV3.PictureManager, such as Read24bppBitmapFromPPM, load and convert pictures only at their native size. When the simulator zooms its screen, a picture has to grow by the same integer factor. Plain scaling through GDI+ uses smooth interpolation by default, which blurs pixel art and leaves half-pixel seams at the edges. I'll add a static helper that takes a source Bitmap and an int zoom. It allocates a bitmap of Width*zoom by Height*zoom and draws the source into it with NearestNeighbor interpolation and PixelOffsetMode.Half, so every source pixel becomes an exact zoom-by-zoom block.

Callers own the returned bitmap, and the Graphics object is disposed. A zoom of 0 or less would make new Bitmap throw, so callers probably need to pass at least 1. The simulator call sites that draw pictures still need a look to wire this in. A test should check that the output size is exact and that each block has the same colour as its source pixel, including the edge pixels.